The game-world test fixture brings up the Game scene with no stage set, so anything that reads the current stage, such as world-view analytics or a stage's location map, has nothing to work with. Tests need the scene loaded with The Prophecy as the current stage, still not running. They also need to be able to load the scene without also handing Pitra to the player.

Today ControlPitra does everything in one go. It registers the scenes, loads "Game", runs a frame and disables StageManager. Then it loads the Egypt region and the PharaohPalace scenario and gives Pitra to the player. Because StageManager.instance.currentStageInstance is never set, code that reports or shows the current stage has no stage. The new minimap and world-view tests need that: they expect an analytics line tagged StageId=01-02 and a map that shows a stage's Location.

I'll split out a LoadGame helper that does the scene setup. It also sets currentStageInstance to StageManager.chapters[0].stages[1], which is The Prophecy. StageManager stays disabled, so the stage is set but never runs. ControlPitra calls LoadGame and then keeps its region and scenario steps. That way a test that only wants the stage map can call LoadGame by itself, without walking anyone. I'll update the class summary to say the stage is set but not running. The tests should pin down the StageId that gets logged and the "Egypt" location text.